The headless host can only start the game in the castle level and drive it with keys, axes and pointer taps on world objects. The boot and menu flow, where the game checks for expansion files, asks for permissions, checks the network and lets the player press UI buttons, cannot be run at all. I want the host to start at the boot scene by default. It should take environment settings for where expansion files live, whether permission requests are granted, and whether the device is offline. It also needs a way to press a named UI button by its object name. This lets the startup path be scripted and tested.

Main reads GAME_DATA_PATH to redirect Application.persistentDataPath and then calls Run with either the first argument or Scenes.StartScene, reading commands from Console.In. Run resets the Engine, installs Scenes.Build as the scene builder, loads the scene and runs one frame. It then loops over input lines: empty lines advance a frame, "wait", "axis", "tap" and "hold" do their jobs, and anything else is treated as key names. Tap and hold go through Pointer, which presses a pointer on a world object. NGUI-style buttons react to UICamera, not to that pointer path, so a menu button cannot be pressed today.

With the start scene moving to "Boot", the boot code probably touches the expansion download manager, the Android permission shim and internet reachability. Each needs a knob the host controls. I follow the existing GAME_DATA_PATH pattern and add more environment variables. GAME_OBB_FOLDER sets GooglePlayObbDownloadManager.ExpansionFolder when non-empty. GAME_GRANT_PERMISSIONS set to exactly "1" sets UniAndroidPermission.GrantOnRequest. GAME_OFFLINE set to "1" becomes a new offline parameter on Run. Offline is a Run parameter rather than something Main sets directly. Engine.Reset runs at the start of Run and probably clears Application state, so the reachability override has to be applied after the reset. A default of false keeps existing callers, such as the tests, unchanged. I still need to check that Reset really restores internetReachability, otherwise one offline run would leak into the next.

For the new command I add "click NAME". It looks the object up with GameObject.Find and calls UICamera.Tap on it. If nothing is found it prints "[host] no object" and still advances one frame, the same way PressKeys reports unknown keys and carries on. I keep it apart from "tap" so that world pointer behaviour stays as it is. Because the click branch requires exactly two words, a key line like "click Space" would be taken as a click, not as keys. That is acceptable, since click is not a KeyCode.

Changing StartScene means the castle test must name "Level_A_AkoCastle" explicitly, or it would start at the boot scene. The Scenes builders need Boot and Menu entries with a UI root. New tests should boot with offline set and check that reachability reports NotReachable. They should also check that "click" on a menu button moves the game on, and that an unknown click name only logs a message.